The seeded test CRM data has no TAPI line records (config type 4), so nothing checks how the manager and the configurator behave once lines exist. The test organisation should carry two lines, and the tests that count its records should expect them.

Today the manager start test reads the donau_tapiinterface records and expects exactly the config types "1" and "2". It then picks the single type "1" record and checks that its donau_inport is "4511". Once the test organisation gains two line records of type "4", that exact-set assertion fails. Those records probably come from whatever seeds the test data. I could filter the type "4" rows out before comparing, but then the test would no longer notice if the seeded lines went missing or doubled. So I spell out the full sorted set: "1", "2", "4", "4". String ordering puts the fours last, and the Single lookup on type "1" still works because the lines use a different type.

Other tests depend on the same data. The configurator's GETTAPILINECOUNT check should now expect "2" instead of "0". The job tests each assign their own lines, so their setup deletes every existing type "4" record before starting the manager. Otherwise the seeded lines would leak into them. The configuration-record assertions don't depend on the lines and can stay as they are.